The activation strategy for endpoint operations still keys its create-or-replace decision on an operation kind named Create. The operation kinds now read Integrate, ReAdapt, Replace and so on. The flag needs to line up with the current names so the build compiles and integrate operations are planned as such.

In EngineOperations, after checking the operation with ResearchActivation.RequireOperation, I build the strategy with Planner.Strategy. Its third argument is true when kind is OperationKind.Create or OperationKind.Replace. The OperationKind enum has no Create member, only Integrate, ReAdapt, Replace, Remove, Forget and the recovery kinds. So that check does not compile, and it no longer names the operation that brings a new endpoint into use. Integrate is the member that plays that role: the successor coordinator picks Integrate when there is no owner and no foreign processing.

The fix is to test for Integrate or Replace. That matches what the Windows environment's Activation method passes for the same argument, so both places that build a strategy give the same flag for the same kind. I will not map ReAdapt here, because the environment side leaves it out too. A test should check that Integrate and Replace set the flag and that Remove, ReAdapt and Forget do not.